Handsets whose number starts with a zero, such as those in park 007, are never marked online or offline. Their greeting, heartbeat and disconnect do not touch their row in the handset status table, so the status screen shows them wrongly. Also, when a handset's data is totalled and cleared, the reply text should end with the note that the information has been cleared, but that note never appears. Handset numbers should match exactly as stored, and the clear note should survive so operators can see the clear happened.

Today the status updates in this module build the handstatus WHERE clause from Val(strGetHandNo): the online update uses it directly and the offline update wraps it in CStr. Val turns "00701" into 701, so the comparison is against '701' and no row matches for any hand number with leading zeros. Numbers like "10501" come through unchanged, which is probably why this went unnoticed. The clean fix is to compare against strGetHandNo itself. It is already a string, and the column is quoted text. Padding the number back to a fixed width would only guess at the format.

The same numeric conversion exists elsewhere. frmHandStatus looks up connno with Val(txtHandID.Text), and another routine keeps the hand number in an Integer, intHandNo. Both need to carry the value as text too, or selecting "00701" in the status form will fail the same way. I should still check the other places that read or write HandNo for any remaining Val or integer handling.

The summary issue is an ordering problem. In the totals branch, when intINOutType = 13, the code inserts into ManCLs and appends "信息已经清空。" to strBackInfo. After the If, it rebuilds strBackInfo from scratch, which overwrites the appended note. I will build the summary before the If so the clear branch appends to the finished text. Dropping the reassignment and concatenating by hand would be messier.

That ordering change has an effect downstream. The total amount line is no longer always last, because it is followed by a blank line and the clear note. frmHandStatus.GetMoreInfo, which parses the money figure, has to stop at the carriage return and not take the rest of the string. Its line skipping also has to agree with the current layout.

Tests should check several things. A handset numbered "00701" should set ConnNo, refresh UpdateTime on heartbeat, and drop to offline on disconnect. The status timer should take a stale "00702" offline and log park "007". The status form should list and select "00701". A cleared totals reply should end with "信息已经清空。", and GetMoreInfo should parse the money from it as exactly "512.25元。".